On Linux under Mono, the EFSTA service link in the "Sicherheitseinrichtung ausgefallen" form does nothing and can throw an error. The same happens when clicking the picture next to it. Both should open the service page in the default browser, as they do on Windows.

Today both LinkLabel_EFSTADienst_LinkClicked and PictureBox1_Click call System.Diagnostics.Process.Start directly with the link text. On Windows, shell execute sends the URL to the browser. Under Mono on Unix that call can fail, and the user gets nothing or an unhandled exception. The project is adding a shared helper in mdl_AllgemeineFunktionen, OeffneMitStandardprogramm. It tries Process.Start first and, only when the platform is Unix, falls back to xdg-open with the target quoted and without waiting on it. I use that helper here instead of writing a local try/catch, so this opener behaves the same way as the other link, folder and file openers that use it.

Both handlers change, because the picture duplicates the link. On Windows nothing should change, since the first call is identical. A test on Linux should confirm that both the label click and the picture click open the browser. On Windows it should confirm that the behaviour is unchanged.